In the Garvobex colour-update code, the locals holding the saved configuration records and the parsed colour map have meaningless names like `list_2` and `dictionary`. That makes it hard to see that one is the list of saved configs and the other maps a parameter name to its colour stops. Give them descriptive names that say what they hold, without changing behaviour.

Right now the block loads every saved configuration with `DatabaseExtraction.getAllJson()` into `list_2`. It checks for a record named "mwdColorControl" and deserializes that record's `stringValue` into `dictionary`, keyed by quantity name. If the map has an entry for `comboBoxParameters2.Text`, it passes that entry to `fillColors`. The names say nothing about what these values mean. A similar block that feeds `HoleTextureControl.UpdateColor` already calls its list `configs`, so I rename `list_2` to `configs` to match, and `dictionary` to `colorsByParameter` in both places so the two read alike.

This is a rename only. The query, the key lookup and the fallback branch for a missing key stay exactly as they are. I am leaving alone the redundant `new Dictionary` that is overwritten at once, and the two-pass Any/First lookup, so the rename can be reviewed as behaviour-neutral. Nearby placeholder names such as `holes2`, `str`, `text2` and `list2` in other controls get the same treatment. The build has to succeed with no leftover references. A quick manual check should show saved colours still load for a stored parameter, and the built colour stops are still used when no entry exists.